The color quantizer builds and looks up its color tree with an index that breaks at the deepest tree levels. There, the red and green bits drop out, so colors that differ only in their low red or green bits land in the same child node. This makes palette reduction less accurate. Every level should give a child index in the range 0–7 built from one red, one green and one blue bit.

At each tree level the code masks each channel with InvokeAccessor[level] and shifts the result right to get an index: red by SourceColumn−2, green by SourceColumn−1 and blue by SourceColumn, where SourceColumn is 7 minus the level. At shallow levels this works. Once the level is 6 or more, SourceColumn−2 turns negative, and at level 7 SourceColumn−1 does too. C# masks shift counts to their low five bits, so a count of −1 or −2 becomes a huge right shift and the bit vanishes instead of moving left. I'll probably confirm that InvokeAccessor[level] holds the single bit 0x80 >> level. If so, the deep levels keep only blue, or blue plus green.

My fix is to shift each masked channel right by the full SourceColumn, which brings that bit to position 0. Then I shift left by 2 for red and by 1 for green. The shift count never goes negative, and the result matches the old one wherever the old one was valid. For example, at level 0 the colour 0xFF0000 still gives index 4, as the comment says. The same expression appears in two places, one with TargetType/SourceColumn and one with JobDataMap/Stride in the lookup path that checks ShiftLeftRole. Both must change together, or insertion and lookup will disagree. A test should check that at level 7, red 0x01 gives index 4 and green 0x01 gives index 2. It should also check that the indexes at levels 0–5 stay the same.